In the sight upgrade window, the experience section (the bar fill, the "cur/next" or "MAX" text, the up arrow and light, and the "+x.xx" stat gains for the next level) is written out twice, once for the initial display and once after an upgrade. The only difference between the copies is the fill animation time. Any fix or tweak to how experience is shown has to be made in both places, and the two can drift apart. Keep the behaviour exactly as it is, including each path's animation timing, but have it defined once.

Right now two methods in UpgradeSightWindow contain the same block. It checks `levelData.exp_to_next`. When that is zero, the window is at max level. The block fills `expProgress` to 0, sets `expTxt` to the localized "MAX" term, hides `upArrow` and `upLight`, and clears `add1` and `add2`.

Otherwise it takes `item.exp` and divides it by `exp_to_next`. It clamps the result with `Mathf.Clamp01` and tweens the bar to that value. Below the threshold it shows "cur/next" with the arrow and light hidden. At or above the threshold it shows "next/next" with them visible. In both cases it fills the add texts with the formatted difference between `nextLevelData` and `levelData` for `aim_speed_show` and `zoom_show`.

The first copy uses 0.3f for the fill tween and the second uses 0.5f. That is the only difference, and it matches the timing of the stat bars around each copy: the first path tweens them over 0.3f, the second over 0.5f.

The need is pure duplication, so I will pull the block into one private method that takes the tween duration as a float and call it from both sites with 0.3f and 0.5f. I considered hard-coding one duration, or passing a bool for "after upgrade". The explicit time parameter keeps each caller's existing number visible where it is used and does not invent a mode concept.

The method reads fields (`levelData`, `nextLevelData`, `item`, and the UI references), so it needs no other parameters. Both calls are in the same place in their methods: after the stat bar tweens are set up and before the delayed sequences start. Because of that the order of side effects stays the same.

I need to check that nothing local shadows those fields at either call site. Neither block declared anything outside itself, apart from `cur` and `progress` in its own scope, so moving the code should not change what it binds to.

The edge cases carry over unchanged. On the max level path `nextLevelData` is never touched, which matters if it is probably null or meaningless at the cap. The clamp keeps the bar within [0,1] when exp overshoots. The `cur < exp_to_next` comparison is strict, so exactly reaching the threshold counts as ready and shows the arrow.

I will add a short doc comment saying what the section displays. No other file needs to change, and the method stays private to this class.

For testing, as far as it is practical for UI code, I want to check three states through both entry points: below threshold, at or over threshold, and at max level. The text, arrow and light visibility, and add strings should be identical to what they were before. The bar's target fill and duration should be 0.3f on the first path and 0.5f on the second.